When the archiver detaches a database and moves its files into the target data folder, it grants Everyone full control on that folder, inherited by every file and subfolder. That opens archived data files to any account on the machine. Only the SQL Server engine's own service account should get access, so it can reattach the moved files. This must work for both default and named instances.

Right now `GrantAccess` takes only the folder path. It adds an allow rule for the WorldSid well-known SID (Everyone) with FullControl, inheriting to objects and containers. The only thing that actually needs to open the moved files is the database engine. Its identity is the per-service virtual account, NT SERVICE\MSSQLSERVER for a default instance or NT SERVICE\MSSQL$name for a named one. So I want that account in the rule instead of Everyone.

I could hardcode MSSQLSERVER, but that breaks named instances. Looking the account up through the Windows service list would mean guessing which service matches the connection. Asking the server directly with SELECT @@SERVICENAME on the command that is already open is simpler and matches the instance we actually detached from. That means `GrantAccess` now takes the `IDbCommand`, and the detach flow passes `cmd` in after `DetachDatabase`.

The lookup runs against master, which `UseMaster` already selects. I keep the same rights, inheritance and propagation flags and change only the identity. If the engine runs under a custom domain account instead of its virtual account, the NT SERVICE name still resolves, but it may not be the identity that opens the files. That case probably needs a separate look.

A test should check that the resulting ACL names NT SERVICE\MSSQLSERVER for the default instance and MSSQL$name for a named one, and that there is no Everyone rule.